The Z80 instruction base constructor takes a flag named as if it says whether an instruction needs an operand. It really says whether the program counter moves on after execution: DI and EI pass true, while CALL passes false. Instructions should use a flag named for that meaning, and they should classify operands with the shared node-type values.

ADC passes needsAnOperand: true to Z80Instruction. Its Execute checks whether operand 1 is a register by calling Is(Register.Type, …), then takes the 16-bit path when that register is a pair. The flag name is misleading. Operand-less instructions like CCF and DAA pass true, and CALL passes false because it probably sets PC itself, so the flag is about advancing, not operands. I'm renaming the named argument to shouldAdvance and keeping the value true. Named arguments must match the parameter, so every subclass needs the same edit: ADD, CP, IN, EX, BIT, CALL, Crement, ChangeBit and the rest.

For the register test I'm switching to NodeType.Register, the same enum EX already compares against (it moves to NodeType.ValueAt). I prefer one enum over a per-class static Type, because CALL's Condition check needs the same treatment. Behaviour should not change. A test should pin ADC's 8-bit and register-pair forms with carry, and check that PC still advances past ADC.